Several event handlers in this form have opaque names such as awtq, awtr, awtw, awud, awue and awuf. Nothing in those names says which control or event they serve, so anyone reading the keyboard and mouse handling, or wiring up the designer, has to trace each one back by hand. The handlers should carry descriptive names that state the control and event they handle, following the usual Control_Event convention. The form's behaviour must not change: Enter still tabs forward, and typing still drops a browsing record into edit mode.

Today the form has six handlers with meaningless names. awtq is a KeyPress handler that treats Enter as Tab and sets awjm. awtr handles MouseDown, sets awjm and checks whether the form is neither adding nor editing. awtw simply calls AssignNewChequeNumber. awud and awue are KeyPress handlers that enter edit mode from browse when the key is not Enter or Escape, and awud also sets awjp. awuf is a KeyDown handler that treats Delete in browse mode as the start of an edit and maps Down, Return and Up to focus movement. The doc comments on awtq, awud and awuf already describe what those handlers do, but the names give no hint of it.

I'm renaming them after what they serve. awtq becomes CheckBox_KeyPress and awtr becomes CheckBox_MouseDown. awtw becomes NewChequeNumber_Click because it calls AssignNewChequeNumber. awud becomes Amount_KeyPress; it is the only one of the two KeyPress handlers that sets awjp, which probably ties it to an amount that gets recomputed. awue and awuf become Input_KeyPress and Input_KeyDown because they look shared across general input fields. I'm leaving the fields awjm and awjp alone to keep this change narrow. Their names are just as unclear, but renaming them is a separate piece of work.

The bodies stay exactly as they are. What has to hold is that every subscription to these handlers, whether in the designer-generated InitializeComponent or anywhere else that attaches them with +=, refers to the new names. A missed reference would fail to compile, so the build itself catches most of it. A quick manual check should also confirm that Enter still tabs, that typing in a browsing record starts an edit, and that the new cheque number button still assigns a number.